The test seed now gives United States its real country ID, 234, not 1, and our service tests still hard-code 1 wherever they mean "United States". The lookup test asks for the country name and the state list for ID 1. The shopper-registration helper also builds its company address with country 1. These tests now check against the wrong row. Every test that means the United States should use the ID the seed actually gives it, so the lookups and registrations keep exercising real data.

Right now this test file treats country 1 as the United States in two places. The registration helper builds a RegistrationCompanyAndShopper payload with Country ID 1 and State ID 3. LookupsAnswerFromTheSeed expects GetCountryNameByID with countryID 1 to return "United States", and expects GetStateByCountryID with 1 to return three states. Once the seed puts the United States at 234, these calls either fail or quietly pass against some other country. The registration helper is the worse case, because it would create a company in a country that does not match its Dallas address.

The fix is to point every United States reference at 234. I'm not adding a shared constant. The other test files write the literal inline too, and each payload is hand-built JSON, so a plain swap keeps the change small and consistent. The state IDs stay as they are. The Ontario check on state 4 is about a Canadian state, and the Canada check in GetCountryList goes by name, so neither depends on the country ID. GetStateByCountryID takes its argument under the odd key "stateID". I'll keep that key as the service expects it and only change the value. The count of three probably reflects how many US states the seed has. That needs a look if the seed's state rows moved too.

Other test files have the same literal in store fronts, suppliers, orders, dealer customers and shopper contacts, and they need the same update. The default-country check should now expect "234" back and look up ID 234. Where customers are read back, a test should confirm that the address resolves to "United States" by name and to the expected state name. That way a later reshuffle of the seed shows up as a failure rather than a silent pass.